The settings singleton is called TorlaVex, a name that tells readers nothing about what it holds. It should be renamed so that it clearly stands for the application's saved configuration, with the same behaviour. That makes the many call sites reading video directories, login accounts and the office selection easier to follow.

In this window's recording start, the output path is built from TorlaVex.Instance.SystemConfigs. If VideoUserDefinedDirectory is empty, it uses GlobalMethods.GetBinPath() plus VideoDefaultDirectory. Otherwise it uses the user directory, then a backslash and a timestamped .mp4 name. The type's name hides its purpose, so I am renaming the singleton to Configs and the path constant to ConfigsFilePath everywhere. These are pure renames, not a wrapper or alias beside the old name, so there is one way to reach the settings. Every reference has to move in the same change or the build breaks. That covers the other recording window, the video list control, logout and exit saves, the answer-window launches, login loading in the view, and LoginViewModel.

Behaviour should stay identical. The one-second filename collision noted in the comment also stays as it is. The saved file location probably changes only if ConfigsFilePath's value differs, and that still needs a look so existing user settings keep loading. A test should check that Load and Save round-trip through the renamed path. It should also check that the recording path still picks the user-defined directory when one is set and the default otherwise.